In the mech lab, dropping a critical onto the part under the cursor can still move it there, or flag it as placed, even when that part lacks enough free critical space. That leaves loadouts wrong. Ammo of the listed types being installed can also stay tied to its previous weapon. A critical should only go to the hovered part when it fits, and otherwise fall back to the normal placement path. Freshly installed ammo should link up to compatible weapons afresh.

Right now, when the diagram has a `mechPart`, the code checks `Critical.AvailableCriticalSpaceOnPart(critical.ownerVariant, mechLab.diagram.mechPart) >= critical.criticals`. But it calls `RelocateCritical(checkPart)` and sets `desiredPart = true` outside that if. So the space check only decides whether `checkPart` is reassigned. The relocation and the flag happen either way, using whatever `checkPart` held before, and the `desiredPart == false` fallback is skipped. The fix is to move both statements inside the if, so a part with too little space falls through to the fallback search. I still need to look at what `checkPart` holds when the check fails, to be sure the fallback handles that.

In the ammo branch, for the listed types including PlasmaAmmo and AMSAmmo, the code searches for compatible non-caseless weapons. A stale `critical.owner` could probably survive that search. So when `playInstalledComponentSound` is true, meaning a real install, I clear `critical.owner` before the loop so it can be reassigned. I tie this to that flag so other callers keep the link they have now.

Tests should cover three things. Dropping onto a full part must not relocate the critical there. Dropping onto a part with room must still work. Installing ammo must end up linked to a compatible weapon.